The structure-insertion form, frmInserisciStruttura, refers to structure types, opaque and precalculated subtypes, and dispersion directions by names that no longer match the current E_TIPO_STRUTTURA, E_TIPO_OPACA, E_TIPO_PRECALCOLATA and E_VERSO enums. It also calls the clDispersione_11300 helpers through a namespace path that does not resolve. As a result the form does not build. Every check should use the current names, and the form should behave as before: the same validations, enabled group boxes, titles, beta defaults and combo filling for bridges, opaque, precalculated, ground-facing and window structures.

The form's logic branches constantly on strutturaAttuale.Tipo, and often on TipoOpaca, TipoPrecalcolata and the E_VERSO value parsed from cmbVerso. Those branches decide a lot. They set the window title and area/dimension modes, lock beta at 0 for thermal bridges, and enable GroupBoxPonte, GroupBoxMaggiorazionePT and GroupBoxPavimento_btrg. They also decide whether the roof combo appears for summer calculation, whether bridge associations are rebuilt on OK, and which length-versus-area message is shown. Every one of those checks uses member names such as PontiEsterni, ParetiOpache, ParetiPrecalcolate, Verande, ParetiVersoTerreno, Finestre, VERSO_Orizzontale and VERSO_puntaID. These names do not line up with the enum members the rest of the form now uses, such as PONTE, STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA, STRU_VS_TERRENO, FINESTRA and ORIZZONTALE, so this file is what stops the build.

I map each old name to its current member and leave the conditions themselves alone. PontiEsterni becomes PONTE, ParetiOpache becomes STRUTTURA_OPACA, ParetiPrecalcolate becomes STRUTTURA_PRECALCOLATA, ParetiVersoTerreno becomes STRU_VS_TERRENO and Finestre becomes FINESTRA. VERSO_Orizzontale becomes ORIZZONTALE. The direction refused when a zone is selected becomes DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO. For subtypes, perimeter walls and finite-height non-adjacent walls map to E_PARETE, roofs and flat-roof perimeters to E_COPERTURA, and the slab over a crawl space to E_PAVIMENTO. The calls to From_Struttura_To_Beta_Default and CaricaCombo_Tetto get the full Archivi.Edificio prefix, because the bare Edificio path no longer resolves here. I keep the And/Or precedence exactly as written, since the existing comments explain how it reads. Adding parentheses or regrouping would be a behaviour change I don't want to mix into a rename.

Some cases cannot keep their distinctions. Verande has no separate current member and falls onto STRUTTURA_OPACA. That leaves "STRUTTURA_OPACA, STRUTTURA_OPACA" in a Case list and the same term twice in the solar-gains Or chain. Tetto and ParetePerimetrale_TettoPiano both land on E_COPERTURA, which gives two identical Case arms in the roof-combo selection; VB compiles this, and only the first arm ever runs. The finite-height wall and the semi-basement wall both become E_PARETE, and so does the internal prefabricated panel. In the long ground-floor condition several terms therefore become duplicates. None of this changes a result today, because each duplicate produces the same outcome as its twin. Still, the collapsed mappings need a look later to confirm no real subtype was lost, especially the semi-basement and prefabricated-panel cases.

Rewriting these checks as lookup tables or a helper predicate would tidy the duplicates. It would also make this a refactor of logic the comments carefully describe, so I keep it a one-for-one rename.

The other partial-class files of frmInserisciStruttura are being aligned to the same names, so the whole form has to compile together. Anything outside the form that still uses the old names, including the VERSO_DaStringaAEnum string mapping, still needs a look.

A test should cover the form's branches:
- A PONTE structure gets title "Ponte termico", metre units, beta 0 with PanelBeta disabled, and the length message when the value is non-positive.
- A STRUTTURA_OPACA E_PARETE with a non-horizontal, non-ground direction enables GroupBoxMaggiorazionePT when thermal bridges are not analytic.
- A ground-facing E_PAVIMENTO precalculated structure enables GroupBoxPavimento_btrg.
- An E_COPERTURA structure shows the roof combo when summer calculation is on.
- Selecting DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO with a zone chosen is refused.